A return cannot be saved as a draft today. Users want to park a return, built from a delivery or started fresh with only a customer and warehouse, and finish it later. Saving a return (object type 16) through the drafts route should answer "Draft Document successfully created". Saving a draft must not close or consume the delivery's lines, so the real return can still be posted afterwards with the same batch quantities. A return begun from the new-return view, with an item scanned and given a quantity, should also be savable as a draft.

Right now the return tests build a document through api/Return/ProcessWorkflow, adding scanned items until the response carries Childs. They then post it straight to api/Return, expect Created, and check that OBTQ holds 4 for MdAbsEntry 990101 in warehouse R2RW. A37 scans an item against a delivery, takes a quantity of 2 onto RT9891B, and for RT9891A only checks that a scan against a header without a delivery gives "RT9891A", "None", "0". Nothing covers saving a return as a draft, and a return started without a delivery is only looked at up to the scan, never as far as a saved document.

What users need is a way to save the assembled return as a draft of object type 16 through api/drafts/16, getting "Draft Document successfully created" back. The real risk is that saving a draft with base-document links might close or reserve the delivery's lines. I use the same drafts route, keyed by the object type, instead of adding a draft action to the return controller. That way the document the workflow produces is sent unchanged to either endpoint. I still need to check that the drafts side accepts type 16 and keeps the base references without closing anything. That probably touches the code that maps the workflow document into a draft, which lives in other files.

In the first test I save the draft just before the real post, using the same doc. Then I keep the Created assertion and the OBTQ check at 4 as they are. If the draft had closed the delivery lines or moved batch stock, the post or the quantity check would fail. That makes the draft-leaves-lines-open behaviour observable without any extra queries.

For A37 I replace the bare RT9891A scan with a fuller path. I fetch the view from api/workflows/NewReturnFromDelivery with subMenuName ReturnDeliverySubMenu and add WhsCode RT01 and CardCode C-RT91 to its Header, as a user would choose them. I scan RT9891A against that view, and it should still report "None" and "0", since there is no delivery line to take from. Then I set Quantity to 1, run ProcessWorkflow with the view and the item, and post the resulting document to api/drafts/16. One edge case is that the view's Header may not already hold WhsCode or CardCode entries. I add them rather than overwrite them, which assumes the view leaves them out; I should confirm that. The invalid-barcode check against the delivery stays last.

The tests should pin down three things. Drafts of returns succeed both with and without a base delivery. A draft does not stop a later post or change batch quantities. A scan against the new-return view keeps returning the same taken triple as before. I also update the A37 summary comment to mention the view and the draft.